A printing app registers with the romaneio print service by opening a TCP connection to the communication port and sending its company, branch and printer. Our tests assume the service accepts one connection when it starts and only one more each minute. With several printers, a second app that connects right after the first should not wait a minute before it can receive romaneios. Each app, connecting in quick succession, should be registered promptly, and a romaneio sent to its printer should reach it, with no mix-up between printers.

The existing test polls /ImpressaoRomaneio/PortaComunicacao until ConfiguracaoSalva is true. It then connects a single TcpClient and sends a registration JSON for printer 3. Next it polls the romaneio GET endpoint while the answer is PreconditionFailed and checks that the exact JSON arrives on the socket. Its comment says the service accepts one connection at start and then one more a minute. That is the behaviour I want to stop relying on, because two printers that come up together would leave the second one unserved for up to a minute. I still need to look at the service's accept loop to confirm how it actually hands out connections today.

I do not want a test that waits a minute or mocks timers. I want one that fails quickly if the second connection is held back. So the new test opens two clients, for printers 4 and 5, one straight after the other, and registers both before sending anything. Then, for each printer, it polls the GET endpoint with the same budget the first test uses: at most 50 attempts, 100 ms apart, retrying only on PreconditionFailed. That is about five seconds, far short of a minute, so a delayed accept shows up as a failure rather than a slow pass. I also correct the old comment so it describes accepting each connection as it arrives.

There are a few edge cases. Each app must get its own romaneio and not the other's. So I assert the response text names the right printer, "Romaneio 5002 enviado para a impressora N.", and that the bytes read from that app's own stream contain "Impressora":N followed by a comma. The comma stops a printer number from matching as the prefix of a longer one. I use romaneio 5002 so the payload is distinct from the 5001 used by the first test, in case both tests share a running service. Reads carry a 10-second cancellation so a silent socket cannot hang the run.

Nothing else in this file needs to change. The first test keeps its exact-match assertion on the payload for printer 3.